The remoting proxy wrappers are cluttered with redundant conversions. Every time a proxy reads `Implementation` from its wrapped object or from an argument, it casts to `IImplementable` first, sometimes twice. Null checks are also written as `(object) other == null`. The wrapped types already expose `Implementation`, so this noise only makes the generated-style forwarding methods harder to read and review. I want the physique export proxy, and its sibling proxies, to read plainly. Unwrapping, equality, hashing and null handling must behave exactly as they do today.

Right now the physique export proxy reads `Implementation` by casting `impl` to `IImplementable`. `Equals` casts `other` the same way. Each forwarding method, such as `GetContextInterface_ImplIPhysiqueExport`, `ReleaseContextInterface_ImplIPhysiqueExport` and `GetInitNodeTM`, does the same with `(x as IImplementable).Implementation` before handing the inner object to `Impl`. The null test in `Equals` goes through an `(object)` cast.

The interfaces involved (`IIPhysiqueExport`, `IINode`, `IMatrix3`, `IIPhyContextExport`) probably already derive from `IImplementable`, and the field `impl` is probably typed to one of them. If so, the casts add nothing, and I can read `.Implementation` straight off the typed reference. The compiler will confirm this: if any of those types doesn't carry `Implementation`, the direct access won't build. A build failure is better than the current `as` form, which would quietly become a null dereference.

On an interface type, `other == null` is already a reference comparison, because interfaces carry no operator overloads. Dropping the `(object)` cast therefore keeps `Equals` returning false for null.

I'm keeping each existing `!= null ? … : null` guard, so a null argument is still passed through as null rather than dereferenced. `GetHashCode` and the `NativePointer` unwrap keep going through `Implementation`, so their results don't move.

The same pattern appears in the physique import proxy, `RISkin` and the `IIHost` proxy, and probably others. I'll make them consistent in the same pass. In `RISkin`, removing the `as` that follows the cast is enough; the remaining single cast there is harmless.

The comment inside `Equals` that mentions a throwing cast will no longer match the code, so it needs a look.

Tests should pin the behaviour down. `Equals` with null returns false. Two proxies over the same inner object compare equal and hash the same. Forwarding a null node or matrix still passes null to `Impl`. `GetInitNodeTM` still fills the matrix behind the caller's proxy.